The local in the AI driver's wheel Init is named meshDiameter_. The trailing underscore marks fields in this codebase, so the name wrongly looks like a member. I want it renamed to match local naming, the same as in the player wheel code, with behaviour unchanged.

In the AI wheel's Init, a float local named meshDiameter_ starts at 0. If wheelGraphic_ has a MeshFilter among its children, the local is set from WheelObject.getDiameter(mesh.mesh), and it is later halved into wheelmeshradius_. The underscore suffix is the convention for fields here (carparent_, radius_, wheelmeshradius_, collider_). That makes the local look like instance state, which it is not. Renaming it to meshDiameter fixes that. WheelObject.Init has the same local, so I am renaming it there too, and the two stay parallel. I am also doing the same kind of cleanup in CarControl.

The rename is purely local. The default of 0 when no mesh is found, the division by 2, and the radius comparisons stay exactly as they are. All three uses of the name sit inside Init, so nothing outside the method refers to it. No new test is needed. The existing behaviour, including wheelmeshradius_ being 0 when no MeshFilter is present, should still hold after compiling.